Server alarms saved to the user settings file fire at the wrong times. insertAlarmListToIni reads the time-type codes differently from getCalAlarmTime, so minutes become hours, hours become weeks, and so on. Saved alarms should fire at the same offsets the server and getCalAlarmTime use.

Right now insertAlarmListToIni switches on al[1] for type-1 alarms with its own code set. 0 means minutes, 1 hours, 2 weeks and 3 months, and anything else falls back to five minutes early. Its doc comment even says this set differs from getCalAlarmTime. The server numbers alarms 1 minutes, 2 hours, 3 days and 4 weeks. So a 30-minute alarm becomes 30 hours, a 2-hour alarm becomes 2 weeks, a 1-day alarm becomes 1 month, and a week alarm drops to the default. m_schedulerAlarmListINI ends up holding the wrong times. I could translate codes before the switch, but realigning the cases with getCalAlarmTime's codes removes the split entirely, and I'll fix the comments and doc comment to match. The default branch stays as it is.

The test should write all four types against one start time to a temp ini path. It should check that the concatenated string holds each expected time followed by (char)1, in input order.